The `TestResult` values used by test-case authors are being standardised so that pass and fail are spelled `TestResult.PASS` and `TestResult.FAIL`. This test module, the power-transfer-phase check with the SRQ/rep, SRQ/en and EPT/rep packets, still refers to the old mixed-case spellings. Once the rename lands it will no longer build, and it will block the rest of the test library with it. It needs to use the new spellings. Every verdict it reports must stay exactly as it is today: the same pass, fail and NA outcomes, and the same description texts.

This validation routine records a verdict on several sub-tests. rTest covers reaching the EPT power-transfer phase. rTest1 covers the SRQ/rep request, and rTest2 the transmitter's response to it. rTest3 covers SRQ/en with end-negotiation value 2. rTest4 covers the EPT/rep packet and its timing, and rTest5 covers the measured T_nextping. Each verdict is set through UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.NA. The top-level test case also gets TestResult.Fail when the capture is incomplete. The only reason to touch this file is that the pass and fail members are becoming PASS and FAIL. Every reference to the old names therefore has to follow, or the file stops compiling.

I could keep the old members as aliases, for example Pass = PASS, and leave this file alone. I am not doing that. Two spellings for one value would let mixed usage creep back in. Aliased enum values also make ToString and any name-based parsing ambiguous, which matters if result names are ever written to reports. A clean rename with every call site updated is the simpler thing to keep consistent. NA and NotVerified are not part of the rename, so the NA branches here keep their current spelling.

This has to be purely mechanical. I need to make sure no condition or message moves while I edit around them. Some of the branches are easy to disturb by accident. The SRQ/rep data check passes only when addris decodes to 5 and re_ping decodes to 25, and a missing element counts as a fail. A non-ACK reply to SRQ/rep stays NA, not a fail. The EPT timing check passes only when EPT starts strictly more than 2 s and strictly less than 8 s after the first CE packet. T_nextping passes for 4 to 6 s inclusive and is NA otherwise. The "BSUT could not attach" path stays FAIL. rTest4 is written twice in the timing path, first on the decoded value equalling 12 and then on the timing window, so the timing result is the one that stands. That ordering stays exactly as it is.

The same rename has to reach every other file that names these members. That includes the RP/0 interval check and the V_1_3_2 configuration and control-error cases. It also includes the MPP calibration test, where a missing response is deliberately recorded as a pass. It includes the SyreZo certificate test too, which compares against the pass value with != rather than assigning it, so a search for UpdateTestResult alone would miss it. I will search for every qualified use of the old member names across the solution, including any comparisons, switch cases and serialization.

One thing still needs a look. If anything converts these enum values to strings, such as report exporters, result-grid formatting, stored result files or UI bindings, the rename changes the text from "Pass"/"Fail" to "PASS"/"FAIL". Previously saved results that are parsed back by name could then fail to load. I will check those paths before deciding whether the rename is purely internal.

For tests, the main guarantee is that the build succeeds and verdicts are unchanged. I would run this case against a known capture and confirm the same pass, fail and NA outcome for each sub-test. It is worth pinning down the EPT timing bounds at 2 s and 8 s, which must not pass, along with a gap inside them. The T_nextping bounds at 4 s and 6 s should pass. A non-ACK SRQ/rep response should give NA. If results are persisted by name, a round-trip test should confirm that the new names serialize and load correctly.